The STEM detector segment context base class has no way for a derived class to hand over its IOM segment context. Nothing assigns or null-checks the context, and the COM object is never released. Derived wrappers need to supply the context at construction and optionally have its COM instance released on dispose, as the other OneOmp base wrappers do.

Today StemDetectorSegmentContextBase declares no constructor, so IOMSegmentContext is only set if something outside this class sets it. A null context goes unnoticed until a derived member uses it. The class also never releases the underlying COM object. It already derives from DisposableObjectBase, and I'm assuming that base provides a DisposeStack. The sibling bases, DetectorContextBase, StemDetectorSegmentBase and ServerTaskBase, are getting the same shape of constructor, so I'll match them. The constructor stores the context through ThrowWhenNull and, when releaseContext is true, pushes a DisposableAction that calls COMUtils.ReleaseCOMInstance.

I'm making release an explicit flag instead of always releasing. Some callers probably share the IOM object and must not release it. The lambda captures the constructor parameter itself, not the property. Derived classes will need to chain to this constructor, and I still need to check each of them. Tests should cover three things. A null argument throws an exception that names iomSegmentContext. Disposing with the flag true releases the COM instance exactly once. With the flag false, nothing is released.